The parameter that picks which lock overlay a card shows is called `num` throughout the card GUI hierarchy: `ClosedStateFact`, `EarnedStateFact` and `ChangeLockOnCard` in `CardGUI`, plus the overrides in the app and school card GUIs. The name says nothing about its meaning, so readers can't tell it must be an index into the lock objects. It should be renamed so its purpose is obvious, with no change in behaviour.

Today `ChangeLockOnCard(int num = 0)` hides the locks through `LockActiveSelf(false)` and then activates `locksCard[num]`. A comment there already has to explain that `num` must be a valid index into `locksCard`. `ClosedStateFact` disables the frames, shows `shadowDeck`, hides `fact` and passes `num` straight to `ChangeLockOnCard`. `EarnedStateFact` passes it on to `ClosedStateFact`. So across the whole chain the value is only ever a lock index, and I'll call it `lockIndex` everywhere.

The rename has to be consistent across the virtual methods and their overrides. `AppCardsGUI` overrides both `EarnedStateFact` and `ClosedStateFact`, and its `ClosedStateFact` calls `base.ClosedStateFact`. `AppCardsSchoolGUI` overrides `ClosedStateFact` with an empty body. C# doesn't require override parameter names to match, but mismatched names would defeat the point and confuse named-argument calls. `ChangeLockOnCard` is public, so I still need to check the project for any caller that passes `num:` by name. Positional callers and the default of 0 are unaffected.

I'll update the comment to refer to `lockIndex` and leave its meaning as it is. There is no behaviour change, so a compile plus the existing card state flows are enough. If anything is pinned down, it's that a closed card with a given index activates exactly that entry of `locksCard`.